A grade collection can currently be renamed to a blank or whitespace-only name, and a failed update can still leave the new name in place. Renaming should reject a blank name with an error on CollectionName and leave the stored name unchanged whenever the update fails. An update that would leave the collection with no grades should also be rejected.

Right now UpdateMainInfo assigns CollectionName before it does anything else, and nothing checks it for blank input. Two things follow. A name such as " " is accepted, and when useAlternateNames is on but the alternate name fails validation, the method returns ValueRequired after the primary name has already changed. I will first check the name with string.IsNullOrWhiteSpace and return ValueRequired on CollectionName. I will then assign it only after the alternate-name branch succeeds, so every failure leaves the old name in place. The comment needs rewording to match. When useAlternateNames is off, the existing alternate name stays untouched as before.

The item-replacement method has a similar ordering problem. It checks that the deleted IDs exist, then clears _gradeCollectionItems and rebuilds it, but nothing stops it from rebuilding with nothing. So I will return the must-have-grades error when added is empty, still before the Clear, so the existing items survive. The position collection probably needs the same guard. A test should rename both a grade collection and a position collection to " ", expect CollectionName as the error source, and confirm that the original names are kept.